The angle math in ChainARang still has redundant explicit float casts on loop indices. Examples are the spawn spark ring and the debris ring angle. Related cluster, boss and scenery code is being cleaned up for readability. ChainARang should read the same way and behave exactly as before.

In ChainARang, the spawn effect places eight sparks on a ring of radius 0.65, stepping 45 degrees each. It builds the angle as (float)i * 45f. The debris burst computes 360f / count * (float)i. In both places the other operand is already a float literal or a float expression. C# promotes the int index to float implicitly, so the cast adds noise and changes nothing. Other files that use Geom.ToVectorDeg are getting similar tidying: meaningless locals renamed, needless temporaries dropped, and a matching cast removed in EnemyClusterCircle. So I am aligning this file with that style.

The only edit is dropping the casts. Evaluation order stays left to right. In the debris loop, 360f / count is computed first and then multiplied by i, so the float result is unchanged. The loop bounds, the (int)count cast, the radius and the jitter all stay as they are. No behaviour changes, so no new test is needed. An existing spawn or death check, if there is one, should still pass.